After an online race finishes, the single-player finish panel still appears a few seconds later and coins seem to be awarded, on top of the multiplayer results screen. The HUD also throws while no "Player" car exists yet. Online finishes should show only the multiplayer results, with no coin change, and the HUD should tolerate the car's late spawn.

In the lap handling, the code schedules Invoke("OnFinish", 3f) after the if/else. So it runs whichever branch is taken, even though only the else branch sets uiLabelLapCompleted to "FINISHED". The other branch is probably the online path, where Update already opens the multiplayer finish screen. OnFinish then opens the offline panel as well and probably adds coins. I'll move the Invoke into the else branch and keep the comment about the 3 second delay letting the lap label tween play. A guard inside OnFinish would also work, but it would still fire a pointless delayed call.

Separately, Update calls GameObject.FindGameObjectWithTag("Player").GetComponent directly. When the car isn't spawned yet, that null lookup throws every frame. I'll check the object first so the speed label simply waits. A test should finish an online race and assert that the coin count is unchanged and that the multiplayer won/rank labels appear.